The OLAP client should remember its settings from one session to the next. When the main window closes it saves them, and when it loads it restores them. The helper library needs a way to store a named value under a registry key of a chosen hive, creating the key when it is missing. It also needs a way to read that value back, with a fallback when the key or the value is absent.

The helper class already has a REGISTRY_KEY constant for Software\LorsaRix\OLAP and some registry code above it. The new client form calls ReadSettingsFromRegistry on load and SaveSettingsToRegistry on closing, so it probably needs a general write and read that take the hive, the key path, the value name and the value. I open the base key with RegistryKey.OpenBaseKey and RegistryView.Default, and I dispose both keys with using blocks. Writing goes through CreateSubKey, which makes any missing keys, so the very first save works.

Reading uses OpenSubKey, which returns null when the key is missing. In that case I return Default instead of failing. When the key exists, GetValue(Name, Default) covers a missing value. Default is a ref string, which is unusual, so callers probably pass a variable; I still need to check how they call it. A test should round-trip one value and confirm that the fallback comes back when the key is absent.